When an add-scene container hides its main scene and then is asked to show that same scene again, nothing appears and the completion callback may never run. Re-showing a previously hidden main scene should display it again and report completion, just like any other scene.

The hide path calls hideScene and onSwitchHideScene on _m_usCurShowScene but leaves the field pointing at the scene it just hid. The show path has a same-scene check against _m_usCurShowScene. So after showMainScene(a), hideScene, then showMainScene(a), the container still treats A as shown. That check probably short-circuits, so A is never shown again. The fix is to clear _m_usCurShowScene to null once the scene is hidden, since a hidden scene should not count as shown. I prefer this to special-casing the same-scene check, because the field then simply means "currently shown".

This also means that while a switch is loading, no scene counts as shown, so the same-scene check matches none. The comment in the show path needs to say that instead of claiming it compares against the old scene. A test should show A, hide the container, and show A again. It should then expect the log "enter A", "show A", "hide A", "show A" followed by the callback firing.